Local connections of type SSH cannot be opened from the connection manager today. CanLaunch only accepts local RDP entries, so an SSH entry can't be started, and Launch always opens an RDP session tab. Users who keep SSH hosts in their local repository should be able to open them like RDP entries: a start tab first, an entry in recent connections, then a terminal tab for the session.

Right now CanLaunch requires the found entry to be a LocalSecret whose Type is SecretType.RDP. After the start tab and the recent-connection entry, Launch always navigates to RdpSessionViewModel with a CreateLocalSessionRequest. SshSessionViewModel has been abstract over a DummyRequest, so nothing could be navigated to for SSH anyway. I'm turning it into a concrete view model that takes a CreateLocalSessionRequest and reads its SshSecret from the store. With that in place, the manager only needs to allow SSH and choose the target view model. I'll widen the pattern to RDP or SSH and build the request once. Then I'll await whichever Navigate call matches secret.Type: SSH goes to SshSessionViewModel, anything else to RdpSessionViewModel. Since CanLaunch lets only those two types through, the fallback means RDP. I'm keeping the start tab, the tag and the recent connection shared, so both kinds behave the same up to the session tab. ConnectionType is still secret.Type.ToString(), so SSH entries show up as "SSH" in recent history. The interface doc comment needs to mention SSH too.

The sign-in itself (host key, key file or password, prompts) happens in the SSH login manager and the session, not here. A UI test should open a key-authenticated SSH entry against a test sshd, wait for a prompt in the terminal, then type a command and check its output. It's probably also worth checking that CanLaunch still refuses other types and a locked store.